In the main menu, closing the quit dialog (with "No" or by pressing Escape again) turns on both the sound-on and sound-off buttons, even though only one should show for the current mute state. Also, Escape from the mission screen or the level selection screens misbehaves because the menu's tracked screen state does not match what is visible. Closing dialogs should restore the correct single sound button, and Escape should back out cleanly from each screen.

When the quit dialog closes, both in the Escape handling and in the method that handles the "No" click, the code sets soundOn and soundOff active unconditionally. The two buttons are meant to be exclusive toggles, so after a mute/unmute the menu ends up showing both. I want to derive visibility from the actual audio state: soundOn is shown when AudioListener.volume is greater than zero, and soundOff when it equals zero. I'd rather do that than track a separate bool, because the volume is already the source of truth the toggle methods probably set. I'll do it in both places so the two close paths match.

The Escape logic relies on flags like ismission and islevelselection. start and start2 hide the mission screen but leave ismission true, and lvlselect shows levelselection without setting islevelselection, so a later Escape probably takes the wrong branch. I'll clear ismission in start and start2 and set islevelselection in lvlselect. Tests should cover both cases. Clicking "No" after the quit dialog should leave soundOn active and soundOff inactive. After muting and pressing Escape twice, it should be the other way round. Reaching the mission screen through the real button, not by activating it directly, should let Escape close it.